FishingStart reaches the game context by naming the GContext class directly everywhere: it resolves services and config tables from its container and publishes vibration, sound and guidance events through it. We want this script to use the game-wide, app-level name for that context instead, so it reads the same way as the rest of the project as it moves off direct GContext references. Behaviour must not change. The bite bar, needle movement, haptics, piercing sounds and the guidance pause with the needle in zone 3 should all work exactly as they do now.

Today FishingStart calls GContext.container.Resolve to get IUIService and cfg.Tables in SetBar and in the sequence setup. It calls GContext.Publish for VibrationData, IsShowGuidance and EventFishingSound in the needle coroutine and in StayTime. The guidance check publishes an IsShowGuidance, then stops the run if guidance.isShow is true and curIndex == 3. Each of these is a static access on the GContext type, so the only thing I want to change is the name the script goes through.

The project gains an App.Context class in asap.core that derives from GContext with no members of its own. Reaching container and Publish through the derived class name binds to the same static members, so App.Context.Publish and App.Context.container.Resolve hit the same container and the same subscribers. I need to confirm that container and Publish really are static on GContext. If either is an instance member, these calls will not compile. I also need to check that this file can resolve App, which probably means an asap.core import is already present.

The code also points to a file-local option: a using alias. I add `using Context = asap.core.GContext` and use it for the IUIService resolve. An alias only renames within one file, though. App.Context is a real shared name that other scripts can adopt, so I route the rest of the call sites through it. The alias and App.Context do not clash, because the latter is always written qualified. I leave the rest of the logic alone: the tables lookup, zone scaling, the DOTween moves and the StayTime loop. Other scripts still name GContext directly and can move over separately.

A test should show that the same events still fire. SetBar should publish one LightImpact vibration. Each stay should publish a piercing sound and an Error vibration, and each StayTime step should publish another piercing sound. When guidance reports isShow while curIndex is 3, the coroutine should end before the sound is published. The tables resolved through the new name should be the same instance that GContext returns.